When a weekly challenge round ends, the tournament reward seems to be worked out only from the standings the game already has on the device. A player who never opened the tournament board ends up ranked as if nobody else had played, so they get the wrong placement reward. The payout should follow the server's final standings for the period, even if the player never looked at the board. A regression test should cover this.

Today `LeaderboardHistory.EndPeriod` hands the closing members to `SetScores` and marks the period `Final` straight away. `SetScores` throws away whatever `Members` held and takes the given list as the whole truth. If the client only ever knew its own entry, the closed period ranks the player first and the reward is paid on that. I would rather not make the client fetch the board when it is opened, because the case that matters is exactly the player who never opens it. Instead, `EndPeriod` should record what the client has but leave the period open. `SetScores` should add only the members the period lacks and then re-sort. The period becomes final once `RealLeaderboard.GetFinalScores` brings in the server's standings. Merging depends on `Contains` matching the same member coming from both sides, so the equality of `BaseLeaderboardMember` still needs a look to be sure duplicates don't slip in.

The in-memory leaderboard service in the test host also has to know the content's periods. Otherwise it cannot close one, so the host should schedule each `ProtoRealLeaderboard` by its server key, start timestamp and period length. The test should post scores from two other members straight to the server for the `wc_tournament_real` board's current tier: Ann with 8 and Bob with 6, against the player's 5 from a wheat harvest. The player never opens the board. After the round is collected, the test should assert that coins rise by exactly 20, the third-place reward, within a few seconds of game time. The existing checks on points being spent and the hero arriving should stay as they are.